Several DTM test classes each carry their own private copy of the same helper that finds a grid row by its code in the first column and returns the value cell. One copy is named Value, another Cell. The shared Edit extension repeats the same lookup inline. The duplication should go, leaving one shared way to get a row's value cell that every test uses, so the lookup rule lives in one place.

Today the ZephyrDrive grid tests, the ATS48 grid tests and the Zephyr online tests each define a private static helper. Two are named Value and one is named Cell. All three scan grid.Rows for the single row whose first cell's string value equals the code and return Cells[1]. The shared extension class already has an Edit(this DataGridView, code, text) method that does the same scan inline before setting CurrentCell. If the lookup rule changes, for example a different value column, four places would have to be edited.

I'll add a public Cell extension on DataGridView in that same extension class, next to Edit, and have Edit call it. Then I'll delete the three private helpers and rewrite their call sites as grid.Cell("code"). An extension method fits better than a base-class method because Edit is already an extension and the test classes probably don't share a grid-aware base. The behaviour stays identical: Single still throws when a code is missing or duplicated, and the cast to string is unchanged. No new tests are needed. The existing assertions, such as "17 A" for In and the ttO edits, exercise the helper directly.